Cmdlets that take a JSON types file have no shared way to read which classes the file declares. Each would have to parse the file's objects itself. They need a common list of declared class names, taken from each object's "$Index_Class$" entry, so they all handle the file the same way.

The base helper class in the automation util namespace currently offers only the reflection-based formatting of CLIArgument parameters for help text. It has nothing for JSON types files. A deserialized JsonObject exposes its entries through `objects`, and the class name sits in the "$Index_Class$" property of each entry. Cmdlets that need the declared types probably deserialize into JsonObject and then walk those entries themselves. I'd rather add one protected static GetJsonTypes beside the existing helper so derived cmdlets share it.

Edge cases: `objects` may be null, so I treat it as empty and return an empty list instead of throwing. Entries that are not JObject are skipped through OfType. Objects without the property contribute nothing. The value goes in as its ToString text. I need usings for System.Collections.Generic, ToolsBase (for JsonObject) and Newtonsoft.Json.Linq. A test should check that names come out in file order, that a null objects list gives an empty result, and that non-object entries are ignored.